The export test's "nothing selected" case never checks that the user is actually told. It registers a handler that closes the "No sheet/viewpoint selected" message, then waits a fixed half second. If the message never appears, the test still passes. The test should fail when the user isn't told.

Right now the "nothing selected" part of the export test does several things. It registers a whenShown handler that only closes the "No sheet/viewpoint selected" form. It then runs ExportToZenteRioButton.OBDEMEX and steps through the "Sheet Selection" and "360 Image Selection" dialogs. After that it sleeps 500 ms before asserting that no upload-in-progress file and no new slidecontainer files exist. Those assertions only prove that nothing was written. They would still pass if the export silently did nothing, and the sleep is an arbitrary timing guess.

I'll have the handler set a local flag before it closes the form, and assert that flag right after the selections. This replaces the delay, and it matches the flag pattern the new importer test uses for its "No sheet selected" message. One assumption needs a check: that the message is shown by the time the second select returns, since the fixed wait no longer covers it. The existing file and container assertions stay as they are.